This story-map item script is noisier than it needs to be. Event subscriptions spell out explicit delegate constructions, two scene-swap calls wrap plain numeric literals in byte casts, and the loop that counts played thief stages names its variable `writeData` even though nothing is written. One doc comment on the empty `evtou` handler is also worded oddly. I want the file tidied so it reads plainly and names things for what they are, with no change in behaviour: same handlers attached and detached, same scene transitions with the same values, same played-stage count.

Right now `Awake` wires `evTouchStageBtn` to both `_btnSingleStage` and `_btnTripleStage` by constructing `new csStoryMapThiefItemBtnTriple.TouchStageButton(...)` each time, and `OnDestroy` detaches by building fresh instances of the same delegate type. `addItem` does the same with `csStoryMapThiefMainSideItem.TouchSideItem` for `evTouchSideItem`. These constructions add only noise. The compiler infers the delegate type from the event when a method group is assigned. So I will subscribe and unsubscribe with the bare method names.

The one thing I have to be sure of is that detaching still works. It does, because `-=` removes by delegate equality, which compares target and method, not the instance. A method group built in `OnDestroy` equals the one built in `Awake`, since both bind `this` and `evTouchStageBtn`, exactly as the two explicit `new` expressions did. Nothing about detachment changes.

The two `csSceneSwapData` constructions in the swap delegates pass `(byte)18` and `(byte)0`. These are constant expressions inside byte range, so they convert to byte implicitly if the constructor takes byte parameters, and the casts do nothing. There is one edge case I still need to check. If `csSceneSwapData` has an overload taking `int` for those positions, dropping the casts would make overload resolution pick it instead. So I will look at the constructor's signatures before relying on this. If byte is the only match, the values passed stay 18 and 0 and the transition to `STORY_MAP` through `MoveSceneNoStack` is unchanged.

In the progress calculation, the `foreach` over `_data.StageList` only reads `PlayCount` to bump `playCountStageCount`. `writeData` suggests a mutation that never happens, so I will call it `stageData`, matching the `ThiefStageData` type. This is a pure local rename with no other references to fix. I am also shortening the summary on `evtou` to say plainly that it is an empty handler with no caller. I am leaving the method itself alone. Whether to delete it is a separate decision, and its odd name is unclear enough that I would not act on it here.

This touches only this file, and no public surface moves. There is not much for a test to pin down beyond equivalence. After the item is destroyed, touching either stage button should no longer invoke the handler. The swap data handed to `MoveSceneNoStack` should still carry 18 and 0. The played-stage count should still equal the number of stages with `PlayCount` above zero. A side item added through `addItem` should still raise `evTouchSideItem`. If those hold, the cleanup is safe to land.